The level-complete screen builds its "level complete", "level bonus" and "=" actors without saying how many frames each one holds, unlike the digit strip next to them. Each should be an explicit single cell from the sheet, so the screen shows exactly the intended image.

Today actor_level_complete, actor_level_bonus and actor_equals are cut from levelcomplete.png with the five-argument Actor form: image, x, y, width, height. Only actor_digits passes a sixth argument, 10, for its strip of ten digit frames starting at x=63. The other three rely on whatever the constructor does when that count is left out. The Actor API is being adjusted in other places too, such as renamed named parameters, so that implicit behaviour is probably not something to keep depending on. I want every cut on this sheet to state its count the same way.

I pass a literal 1 rather than Anims.ONCE. Despite its name, ONCE is 3, the wrap for sheets three tiles across, so it would be wrong for these single cells. The "=" cell at x=51 sits inside the bonus region, which spans 0 to 63, so it must stay one 12-px cell. Other five-argument Actor calls elsewhere still need a look. A test should check that each of these three actors has exactly one frame matching its rectangle, and that actor_digits still has ten.